In the subscription settings update handler, the start-with-computer branch binds its value to an unclear short name, `lses`, which is hard to read next to `req.LaunchOnStartup`. Rename it to something self-describing. Behaviour should stay exactly the same, with no functional change.

In the update handler, when `req.LaunchOnStartup` has a value, the pattern variable is named `lses`. That value is written to `cfg.LaunchOnStartup` and passed to `WindowsAutostart.SetEnabled`. The name tells a reader nothing and it is unclear what it stands for. The neighbouring `m` for `MinimizeToTray` is terse too, but it sits on a single short line and reads well enough. The launch branch does two things, so a descriptive name matters more there.

I'll rename it to `launchOnStartup` in all three places within that statement. The pattern variable is scoped to the enclosing block, so nothing outside that block depends on it. The ordering stays as it is: autostart is still applied before `SaveChangesAsync`, and the comment about a failed save leaving autostart switched still holds. No tests are needed beyond confirming that existing ones still compile and pass, since behaviour is unchanged.